The pixel-resampling code in SurfaceDraw is cluttered with explicit float casts that do nothing, because the values involved are already floats. This makes the sampling math harder to read and review. Clean up this noise so that the resampled output stays exactly the same.

`sourceSize` is a `Vector2`, so `sourceSize.x` and `sourceSize.y` are already floats. Casting them to `(float)` when computing `incX` and `incY` has no effect. Because the left operand is a float, `sourceSize.x / targetWidth` is already float division whatever type `targetWidth` has. `Mathf.Floor` also returns a float, so the cast in front of it inside the `GetPixelBilinear` call adds nothing. I am removing only these casts. The `(float)px` cast before the modulo stays, because `px` is an int and that cast decides whether the modulo is done in floating point.

I will not touch the argument `px / targetWidth` that is passed to `Mathf.Floor`. If `targetWidth` is an int, that is integer division, and changing it would change which row gets sampled. The goal is identical pixels, not a fix. I am doing the same kind of tidy-up elsewhere, for example dropping a local in the touch controller that only copied `_dampenedAngularSpeed`. A useful test resamples a fixed source texture with several `targetWidth`/`targetHeight` values and checks that `rpixels` matches, pixel for pixel, the output from before the cleanup.